The carousel keeps its navigation and click timers ticking after the window that hosts it closes, and its cleanup never actually runs, so the control stays in memory. When its window closes, the carousel should stop its timers, detach its handlers and be released.

Today the carousel detaches SizeChanged and both timer Tick handlers in its finalizer, ~Carousel. The timers never stop, though. A running DispatcherTimer is probably held by the dispatcher, and its Tick delegate points back at the carousel, so the control is never unreachable. That means the finalizer never runs, and the cleanup it holds never happens. Even if the finalizer did run, it would run on the finalizer thread, which is the wrong place to touch dispatcher objects. The control needs a clear moment to shut down while it is still alive. Its window closing is a good one, since the other sheets and overlays that subscribe to long-lived static events are switching to the same pattern.

So on Loaded I subscribe to the Closed event of Window.GetWindow(this). In that handler I detach the three handlers and call Stop on m_NavigationTimer and m_ClickTimer. Loaded can fire more than once, which would attach Closed twice. That is harmless, because removing a handler that is already gone does nothing and Stop can be called repeatedly. If the carousel is ever hosted without a window, GetWindow returns null, so that case still needs a look. A test should close the host window, then check that neither timer is enabled and that a WeakReference to the carousel clears after a forced collection.